The engine tests do not yet check whether the engine asks for credentials on a network share. They also do not check whether it accepts or rejects the credentials given for one. A mistake there would only show when a user backs up to a share. The tests should pin down both behaviours.

The engine test already probes device handling. IsRemovableDeviceAsync is checked on a missing path, and the credential crypt/decrypt round trip is checked with "user" and "pass word". Between those two checks there is nothing on CredentialsRequiredForThisDevice or CheckCredentialsForThisDevice. I add assertions there because that is where the device questions are asked. It also means I can reuse the temp folder and the same credential pair. The password with a space tests a realistic value.

I should pin down four facts. A UNC path like \\server\share needs credentials and a local temp folder does not. Non-empty credentials pass the check for the share, and empty user and password fail it. Both calls take the flag as (int)MIVADOREngine.TRUE, so I cast it the same way in each. How the check treats a share that cannot be reached is a real question. I still need to look at how it decides, so that the passing case does not depend on the network in the test environment.